The damage registration details screen only works when it is started with an item number. When it is opened straight from the menu, no item has been chosen yet, so the screen cannot build its details for nothing. Opened that way, the screen should first ask the user for an item number. Once a number is entered, it should show the usual damage registration details for that item. Users need to be able to register damage without first going through another screen that supplies the item.

Today BuildNewController reads ItemNoKey from the intent and always constructs a DamageRegistrationDetailsController with it. OnCreate then sets the layout and calls CreateBindings unconditionally. When the activity is launched from the menu there is no extra, so itemNo is null. The controller gets built for a non-existent item, and the bindings then run against it.

My plan is to return null from BuildNewController when itemNo is null and treat a null controller as "no item yet". The layout gets two sections, layItemNo and layDetails, and only one of them is visible at a time. With an item, the details section shows and CreateBindings runs. Without one, only the item-number prompt shows, and btnItemNo hooks up a handler for the typed number. I considered swapping the controller in place once the number is entered. Instead I relaunch the same activity type with the number in ItemNoKey and finish the current one. The normal path then runs exactly as if the screen had been opened with an item, and I don't have to re-create a controller or rebind in the middle of the lifecycle. The typed text is trimmed, and an empty or null value does nothing.

The base activity probably tolerates a null controller, but that still needs a look. Any lifecycle code that touches controller, such as state saving, must cope with null. The layout needs the new ids: layItemNo, txtItemNo, btnItemNo and layDetails. A menu entry must start this activity without the extra. Tests should cover three cases: no extra shows the prompt with no bindings; a blank entry stays put; and a valid entry reopens the screen with that item and closes the prompt.